When an X axis runs along height zero, its arrow head should sit at the bottom of the canvas, level with the axis line, just past the line's end. Also, asking the Silverlight drawer to draw a bar or an axis from an attribute with no such part should fail cleanly.

In the drawer, an axis is an attribute made by makeAxisAttr from a LineAttribute and an arrow style. The arrow is placed from the line's end point, flipped into canvas coordinates. An axis lying exactly at y = 0 is the edge case. Its arrow probably lands in the wrong place today. A likely cause is that a zero coordinate is taken as "not set", or that the flip is skipped for it. I need to find where the arrow's Canvas.Left and Canvas.Top are worked out and fix it there, not special-case zero in the caller. The line itself may already be flipped correctly, so the arrow should probably follow the same mapping.

drawBar and drawAxis also need a guard. When the attribute lacks a bar or axis part, such as a title attribute, they should return false, as drawPoint already does for a missing size, and not throw. For tests, I extend the existing failure test with a title attribute passed to drawBar and drawAxis. I also add one test that draws an X axis from (10,0) to (180,0) with width 2 and a Head arrow. It checks that exactly one Polyline comes out, at Canvas.Left 182.5 and Canvas.Top "100", which is the canvas bottom.